The property object for start and end date tags throws a NullReferenceException when a date source is set to tag mode (index 1) but no tag name has been entered yet. Both the screen-tag check and the expression building call StartsWith on TagNameStartDate or TagNameEndDate without a null guard. An editor showing a half-configured object should not crash. A missing tag name should simply count as "not a screen tag" and "not an @-prefixed tag".

Right now HasScreenTagConfig calls TagNameStartDate.StartsWith('#') when IndexCBStart is 1, and TagNameEndDate.StartsWith('#') when IndexCBEnd is 1. The comment above it even states the assumption that these names are never null in that state. The same unguarded StartsWith('@') and StartsWith('#') calls appear further down, in the start and end branches that build the tag expression. That assumption doesn't hold: a user can switch the combo to index 1 before typing a name, and the property is then null. I'll use a null-conditional call and compare it with == true at each of these sites. A null name then falls through as false, and the code goes on to the next branch or returns false, without needing a separate guard in front of every check. The Substring(1) calls sit inside branches that only run when the check returned true, so they never see null. I'll rewrite the comment in HasScreenTagConfig to state the new meaning.

I'm not guarding the final else branches of the expression builders, which probably use the raw name directly. Whether a null there produces an empty quoted string or another failure still needs a look. Tests should cover these cases: HasScreenTagConfig returns false when IndexCBStart or IndexCBEnd is 1 and the matching name is null; it still returns true for "#..." names; and building the start or end expression with a null name doesn't throw.